When two workflows share a name, a lower-priority workflow can still displace a higher-priority one if its full name sorts earlier alphabetically. Priority should always win, and the name should only settle ties between equal priorities, so that overrides behave predictably.

Today ShouldReplaceCurrentWorkflow returns true straight away when the incoming workflow's priority is higher. In every other case, equal or lower priority alike, it falls through to a case-insensitive ordinal comparison of FullName and replaces when the incoming name sorts at or before the current one. That means a low-priority A.X beats a high-priority B.X simply because it loaded second and sorts first. The doc comment even describes this, so the bug is in the rule itself, not a slip.

I'll add an explicit early return of false when the new priority, cast to int like the existing check, is lower. The name comparison then only runs at equal priority, where it keeps A.X over B.X whatever the load order. I also need to update the summary and the inline example so they stop claiming that lower priority with an earlier name replaces. Tests should cover three cases in both load orders: lower priority with an earlier name does not replace, higher priority always replaces, and at equal priority the earlier name wins.